The hook event accessors for the Bloom image effect, like those for Antialiasing, Tonemapping and the other image effects, wrap every call to HookEndpointManager in redundant casts. The method lookup is cast to System.Reflection.MethodBase twice, and the handler is cast to System.Delegate. This makes already long lines harder to read, brings analyzer and IDE warnings about unnecessary casts, and makes the On and IL accessors noisier than they need to be. The aim is clean accessors that register and unregister hooks on the same methods exactly as they do now, with no change in behavior.

Every add and remove accessor in the Bloom hook class has the same shape today. It looks up a target member with typeof(Bloom).GetMethod or GetConstructor, using Public, NonPublic and Instance binding flags and an explicit parameter type array. It casts the result to System.Reflection.MethodBase twice, casts the handler value to System.Delegate, and passes both to HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. The events covered are CheckResources, OnRenderImage, AddTo, BlendFlares, the two BrightFilter overloads, Vignette and ctor.

These casts do nothing. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo. Both derive from MethodBase, so they convert implicitly, and casting twice to the same type is pure noise. The value in an event accessor has the event's delegate type, such as hook_CheckResources, and that converts implicitly to Delegate. The IL-side accessors call HookEndpointManager.Modify and Unmodify in the same style, and value there is an ILContext.Manipulator, which also converts implicitly. I expect the Add, Remove, Modify and Unmodify methods take a MethodBase and a Delegate. I should still check that no overload exists where removing the Delegate cast would make the compiler pick a different method, for example one that takes the generic type directly. The Tonemapping accessors already call Add and Remove without the explicit generic argument, and they compile, so the parameter shapes look compatible.

I could have added a shared helper that resolves the method once and caches it. That would change the structure of every accessor and would also change the reflection timing, which I want to avoid. The narrow fix is to drop the casts and nothing else: no changes to binding flags, names, parameter type arrays or generic type arguments. That keeps the method that gets resolved identical and keeps the change easy to review. The GetConstructor case for ctor needs the same treatment, because ConstructorInfo also converts implicitly to MethodBase.

There are two edge cases. First, overloaded targets: the two BrightFilter events separate a float first parameter from a Color first parameter only through the Type array. That array must stay exactly as it is, or one event will end up hooking the wrong overload. Second, null: if GetMethod finds nothing it returns null, with or without the casts, so behavior for a missing member is the same as before. The casts never guarded against that case.

The same cleanup has to reach the matching accessors for Antialiasing and Tonemapping, the IL classes that call Modify and Unmodify, and the other image effect hook files. Otherwise the code ends up with two inconsistent styles. I will apply it everywhere the doubled MethodBase cast or the Delegate cast on value shows up, and I will leave everything else on those lines untouched.

A test should pin down that subscribing and then unsubscribing each event, including both BrightFilter overloads and ctor, still finds a non-null target and goes through HookEndpointManager without throwing. Ideally it should also check that the hooked method matches the expected parameter signature. A clean compile with no new warnings also confirms that overload resolution still picks the MethodBase and Delegate methods.